When a null mesh reaches the DirectX renderer's index-buffer update, it throws a NullReferenceException instead of being skipped. A null mesh should be ignored quietly. Meshes whose index data is empty or too short should still have their dirty flag cleared so they are not retried every frame.

UpdateIndexBuffer reads mesh.wscah into a local and clears it before any guard. The combined check on mesh, mesh.apfmv and its length comes only afterwards. So for a null mesh, the `mesh == null` test in that condition is never reached, because mesh.wscah has already been dereferenced and thrown. The existing comment even admits this. Moving the clear below the whole guard would fix the crash, but it would also leave wscah set on meshes with null or one-element apfmv, and those would be rechecked every frame. I want to keep that clearing behaviour.

So I put an early return for a null mesh first. I then keep the flag read and clear, and reduce the later condition to the apfmv checks (null, or Length <= 1). I also reword the comment to explain why the flag is cleared before the index checks. The byte-size logic stays as it is. A test should pass a null mesh and expect no exception. It should also check that a mesh with null or single-element apfmv ends with wscah false and gets no buffer.